The generated web-service client's completed-event argument classes for Init and Query put interop marshaling attributes on an ordinary managed bool parameter. That is meaningless noise in a purely managed proxy and pulls in an otherwise unused namespace. The constructors should read as plain managed code.

The InitCompletedEventArgs and QueryCompletedEventArgs constructors take a `bool cancelled` parameter marked `[MarshalAs(UnmanagedType.U1)]`. They are internal constructors that forward `cancelled` to the base constructor along with exception and userState, and store results in a field. No P/Invoke or COM boundary is involved, so the attribute has no effect on managed calls. It only makes the file depend on System.Runtime.InteropServices, and nothing else in these classes seems to need that using. I plan to drop the attribute from both constructors and then remove the using.

Before deleting the using, I still need to check that nothing elsewhere in the file uses another InteropServices type. If the compiler reports an unresolved name, I'll keep the using. Call sites need no changes because the signatures and parameter types are the same. A check only has to confirm that the file compiles and that the Cancelled flag still reaches the base class for both event args.